The separator-selection dialog in the Ewid reader uses names that hide what they mean. The radio button for the ',' separator is called a "colon" even though it stands for a comma. The handler that turns the custom-separator text box on and off still has the designer's default name instead of the name of the "Inny" option it serves. Anyone reading the delimiter-detection logic is easily misled. Please rename these so each name matches the control it belongs to. The dialog's behavior and layout must not change.

Today the form has four radio buttons for the separator: radSemiColon, radTab, radColon and radInny. The detection routine reads a line from the file. If the line contains a tab, it checks radTab. If it contains ',', it checks radColon. If it contains ';', it checks radSemiColon. It then maps the checked button back to a character, and radColon maps to ','. The button's Text is "," as well. So the control named "Colon" is the comma option everywhere it is used, and someone scanning the code could think ':' is supported or has been mixed up with ','. The CheckedChanged handler on radInny is named radioButton4_CheckedChanged. That is a leftover default name. It says nothing about which button it listens to, and it does nothing except set txtSeparator.Enabled from radInny.Checked.

The fix is only a rename. radColon becomes radComma, and radioButton4_CheckedChanged becomes radInny_CheckedChanged, which follows the usual control_Event naming. I considered also adding a real colon option, since the old name hints at one. That would change behavior and go beyond what is asked, so I leave it out.

Every reference has to move together, or the build breaks. The field declaration and its construction in InitializeComponent change. So do the groupBox1.Controls.Add call, the whole property block (AutoSize, Font, Location, Name, Size, TabIndex, TabStop, Text, UseVisualStyleBackColor), and both uses in the detection and mapping code. The event wiring on radInny must point to the renamed handler. The Name property string changes from "radColon" to "radComma". I should check that nothing looks the control up by that string, for example through Controls.Find or a saved setting. A search over the rest of the project is also needed, in case another form or a .resx entry refers to radColon. The fields are private, so outside use is unlikely.

All layout values stay exactly as they are: position (128, 196), size, TabIndex 7, the "Arial Black" font and the Text ",". The order in which controls are added to groupBox1 is also unchanged, so tab order and appearance are preserved. The order of the detection checks stays as it is, so a line with both ',' and ';' still ends up with the semicolon selected. Returning ';' first in the mapping still gives the same precedence.

I have to make sure the designer file and the code-behind agree. If the designer serializes the handler name while the method still has the old name, the form won't compile. The designer may also regenerate the block, so I need to confirm it keeps the new names.

A test, even a manual one, should confirm three things. A comma-only line still selects the comma button and returns ','. A semicolon line still wins when both characters are present. Toggling "Inny" still enables and disables txtSeparator. If there is a UI test harness, checking that the control named "radComma" exists with Text "," would pin the rename down.